The load-equation share config saves the equation config and its conditions, but not the spans that belong to each condition tab. After a reload, or when the config is shared, the per-tab spans are lost. Each condition tab's spans should be stored with the config and restored alongside it.

The config-building method currently registers Calculated, the LoadEqConfig child config and the LoadEqConfitionConfigs list under "Conditions". TabPrgSpans holds one PrgSpan list per condition tab, which the form reads tab by tab, but nothing persists it. The number of tabs is not fixed. It follows LoadEqConfitionConfigs, so the spans can't be registered as one fixed entry at build time. The count is only known once the conditions are loaded.

I'll defer the registration with an action. When it runs, it pads TabPrgSpans with empty lists until it is at least as long as the conditions list. Then it registers one config list per condition under "Spans" plus the index. Padding covers configs saved before spans existed, and conditions that have no spans yet. If TabPrgSpans is longer than the conditions, I don't trim it. The extra entries are simply not saved. I need to check that AddAction runs after the "Conditions" list has been read, because otherwise the count would be stale. A test should save several conditions with different spans, reload, and compare each tab. It should also load an older config without spans and expect empty lists.